The source-location lookups in CoreEngine (finding a system, variable, observe, flow, work or I/O address origin by name) filter their lists with predicate objects whose names are opaque three-letter tokens. Reading a lookup gives no clue what it matches on, so reviewing or debugging how a diagnostic gets its source position means chasing each predicate down by hand. I want these filters to read clearly at the call site, with names that state what they compare. The lookups must behave exactly as now: same matches, same indices, same results when nothing or several things match.

Each lookup here follows one pattern. A list from the declared project or the source context is filtered, often after ListModule.Indexed so the position survives, and the result goes through dod. The comment near the work lookup says the declaration must occur exactly once, so dod probably gives a value only when exactly one element is left. The filter itself is a nested class built with the lookup key: amz(systemName) for systems, ana for variables, anb for observes, anc(target) for flows, ane(systemName, flowName, work) for work instance origins, anf and ang for works, and anh(direction, ordinal, owner.Value) for I/O address origins. None of those names says what is compared, and that is the whole problem.

The fix I want is naming, not new behaviour. Each predicate class gets a name that states its test: IndexedSystemHasName, VariableNameMatches, ObserveNameMatches, WorkInstanceOriginMatches, WorkDeclMatches, IndexedWorkDeclMatches and IoAddressOriginMatches. The constructor arguments stay as they are, so every call site keeps its shape and only the type name changes. I could turn all of them into inline lambdas, but several capture more than one value, and the work-origin one probably compares a system name, an optional flow name and a work together. A named class keeps that logic in one place, and it matches how other parts of CoreEngine are being renamed, such as ObserveHasName, VariableHasName and tryExactlyOne.

The flow lookup is the exception. Its predicate only checks whether the flow in an indexed pair has the target name. I plan to write that inline with FuncConvert.FromFunc as string.Equals(indexed.Item2.Name, target) rather than keep or rename a class for it. Before removing the old class I need to confirm it really did an ordinal name comparison and nothing more, such as ignoring case or reading another field, because any difference would silently change which flow is found. target comes from someFlowName.Value inside the branch where flowName is present, so the lambda does not have to deal with a missing name. If anc has no other users after this, its definition can go.

The renames have to land where the classes are defined too, and every other construction site must use the new names or the build breaks. I still need to search the project for remaining uses of amz, ana, anb, ane, anf, ang and anh. The other CoreEngine files are going through similar renames, and I should check that none of my new names clashes with a nested class they add.

The edge cases are the ones the surrounding logic already handles, and they must not move. Indexing happens before filtering, so the index returned for a system is its position in the full list, not in the filtered one. For works, no recorded origin falls back to matching among works, one origin uses its SourceWork, and several give None. The chosen work is then found again in works to get its index. The I/O origin lookup still short-circuits to null when owner is null.

Tests should pin these behaviours against the current output. Each lookup should return the same index and declaration for a unique name and nothing for a missing one. Duplicate names should still yield nothing wherever dod is applied. For a flow, a name that differs only in case should be checked so the inline comparison matches whatever the old predicate did. The three work-origin cases (none, one, several) and the I/O lookup with and without an owner also need coverage, since renaming the predicates is exactly where a wrong parameter order would slip in unnoticed.